Every script that talks to the attachment manager reaches it through the generic wrapper, writing Singleton<AttachmentManager>.Instance or Singleton<AttachmentManager>.HasInstance. This is noisy and ties each caller to the helper type rather than to the manager. Callers should reach the manager by its own type name, as AttachmentManager.Instance and AttachmentManager.HasInstance. Selection, drag, transform-tool and stats behaviour must stay exactly as it is.

In this attachment script, isSelected compares CurrentlySelectedAttachment.value with this. OnEnable subscribes AttachmentSelectionChanged to onValueChanged without any guard. OnDisable unsubscribes, but only when HasInstance is true, because the manager can already be gone while the scene unloads. OnPointerClick writes this into the selection. Every one of these goes through Singleton<AttachmentManager>. I want all of them to use AttachmentManager.Instance and AttachmentManager.HasInstance directly. This only works if AttachmentManager exposes those static members itself, for example through a base class or its own statics. I still need to check that, and check that HasInstance keeps the same meaning during teardown.

I am not adding a local alias or a cached field. A cached reference could go stale across scene loads, and the point is a plain, uniform spelling. The guard logic stays exactly as it is: the OnDisable check remains and OnEnable stays unguarded. The same rename has to happen in the transform tool, the drag handler and the stats view, or the codebase ends up mixed. Tests should confirm that clicking selects the attachment, that enabling and disabling leaves no duplicate handlers, and that unloading the scene throws nothing from OnDisable.